The test EmpleadoPorNivel_VentaDeLaMeseraEnElDia in DiariasTests builds everything by hand. It loads the four-day database itself, looks up the print button by a loose name prefix, and formats the rows with a private helper of its own. It drifts from the other daily-report tests, which share common setup, dates and output formatting. It should follow that same shared path so that the screen grid and the printed report are checked the same way as everywhere else. The wait-for-accumulation loop is also copied in more than one place and should live in one spot.

Today the test calls CuatroDias("BDAnv_000997_2024"), sets modNombreEmpresa, and opens the menu item through Opcion. Inside that callback it sets dtpFechaIni and dtpFechaFin to datDia1 and types "02021" and then "0202" into txtMro. The two writes make sure a change event fires. It then reads the DataView behind grdVenta, finds the first ToolStripButton in ToolStrip1 whose name starts with "Imprimir", and calls Imprime. Both results go through Renglon_Nivel, which joins "col importe" pairs using "0.##" and sorts the joined strings. None of this is wrong, but it is a one-off copy of what the other tests probably get from shared helpers.

I want to switch to Acumulados() for the data and Imprimir(Of Form) with the exact button name "ImprimirToolStripButton1". It hands back both the grid (v.Rejilla) and the printed rows (v.Renglones). Fechas sets the date range, and Ordenado plus Texto with the "#aImp" column produce the string, after which Renglon_Nivel can go. Next to that, I'm moving the accumulate-and-wait loop into Acumular_En in Respaldos. Acumular and AcumuladoTests then both call it, and a setup that needs accumulated data can probably reuse it too. One side effect is that AcumuladoTests now polls every 50 ms instead of 100.

Some things need a look. The exact button name is stricter than the old prefix match, so each form in the InlineData rows has to really have "ImprimirToolStripButton1". I'm dropping the modNombreEmpresa assignment, so I need to confirm the shared setup covers it if the report depends on it. Renglon_Nivel sorted the formatted text, while Ordenado sorts by the column. For "111 75|212 25" and "11101 75|21201 25" the order comes out the same, but Texto has to print amounts the way "0.##" did. The test still has to check that the grid and the report both equal the expected string.